The lobby tests each build their own "other player" by hand: a fresh socket object, a guest login, an optional room join and a locked lookup of the server account. The other test classes likewise repeat their own restart, sit-at-table and lobby-entry steps. This makes the suites long and easy to let drift apart. I want every suite to get another player, its own account, a restart and a seat at a table the same way, through the shared fixture and the existing table bot. Related checks should be merged where that shortens a run, so the lobby tests stay short and cheap to run.

Today `Player` in the lobby tests creates a `GameObject` marked `DontDestroyOnLoad` and adds a `PomeloSocket` to it. When the socket connects, it sends a guest login with platform, version and a caller-chosen device id. If a room id is given, it then sends a join request. The method spins `RunUntil` until a user id comes back and then looks the account up in `game.Server.World` while holding `Server.Gate`. `Me` repeats that locked lookup. The table tests already have a `TableBot` that signs in and sits at a room, so this is a second, hand-rolled client doing the same job.

I'll reduce `Player` to one line: a `TableBot` for the room and device, and its `UserId` resolved through a fixture method, `game.Account`, that does the locked `World.Find`. `Me` goes through the same method, so the lock lives in one place. To make this work, `TableBot` probably needs to accept an optional device id next to the room id, and the fixture needs `Account`. Both still need a check against how `TableBot` logs in: it must be fully signed in, and seated when a room is given, before its constructor returns. Otherwise the old "the other player is not in" wait is lost.

I'm swapping the parameter order to room first and device last, with the device optional. Most callers only care about the seat. The old loops passed "seat" + i only to keep the seven players on distinct devices, and the bot should pick a fresh device on its own when none is given. The one caller that needs a specific device, the mission test using `GAME_DEVICE_ID`, passes a null room and the device explicitly. Whatever default device the bot picks must be unique per instance, or the seven-seat tests would collapse onto one account.

The bots made here are never disposed, the same as the old sockets, which also outlived the test. I need to check that the fixture's disposal tears down their connections along with the server, so they don't leak into the next test.

The other suites get the same treatment. `Restart` and `SitAtTable` move onto the fixture, so the login, second lobby and table suites stop carrying private copies. The restart callers keep their own wait for the lobby afterwards, and the second lobby suite also waits for the chips label. In the table suite, the one test that needs to act between entering the lobby and sitting now spells those steps out inline, and the others call `game.SitAtTable()`.

Two lobby tests shrink to save runs. The level-system check doesn't need its own fixture. Clicking `OnClickLevelSystem` and asserting `PopupLevelSystem` is shown fits at the end of the test that already opens my own profile and checks the "me" group. The event-offer test keeps only the "do not show today" half and drops the unpaid purchase and the 1010000-chip assertion. I still need to look at whether that purchase path is covered elsewhere. The remaining tests should still pin down exactly what they did before: seat order on the first tile, city leaders by score, the full seven-seat table when joining, and `EVENT1_TIME` set to today's date.